The WebManager partial class files still build and parse server packets with SocketJSONObject, while the rest of the client is being moved onto the plain JSONObject type. The two JSON types sit side by side. Every call that reads a response field or builds an outgoing packet with "pN" and "arg" has to agree on which one it uses, and helpers like ChangeExp and GetRewardItems take the old type as a parameter. We want WebManager to use JSONObject for all packet handling. The packets sent and the fields read must not change.

Right now this part of WebManager works only in SocketJSONObject. ChangeExp and GetRewardItems take a SocketJSONObject. They pull "ChangeExp", "LevelUpInfo", "RewardList" and "ChangeList" out of it and parse values with int.Parse on ToString(). The send methods SendLockHero, SendAddHeroInven, SendBuyMaster, SendRewardTimeBonusLast, SendRewardTimeBonus, SendTimeBonusInfo and SendShowVideoReward all work the same way. Each builds an OBJECT packet, sets "pN" to a packet name, and attaches an ARRAY under "arg" that starts with the AccountID. The time-bonus response handlers read "GetRewardTimeBonus" from e.data into a SocketJSONObject.

The need is consistency. The other WebManager partial files (daily dungeon, shop purchase, achievement) are getting the same treatment. Leaving one file on the old type would keep it in the build for no reason. It would also force conversions wherever one partial hands data to another. ChangeExp and GetRewardItems are public helpers that other handlers probably call with e.data. So their parameter type has to match whatever e.data now is. If it did not, those call sites would stop compiling.

I want a straight type swap and nothing else. JSONObject has the members this code already uses: the Type.OBJECT and Type.ARRAY constructors, AddField, Add, GetField, the indexer, Count and ToString. So the bodies stay as they are. An adapter or an implicit conversion between the two types would keep both alive. The point is to stop depending on one of them, so that defeats it. I also won't touch the packet names, the field keys or the parsing logic. The server sees exactly the same JSON.

There are edge cases to check. The code treats a missing field as null, as in "if (pChangeExpList != null)" and "if (pRewardList == null || pChangeList == null)". Another partial even uses the object directly as a bool in "if (_initData)". JSONObject's GetField needs to return null for an absent key, and it needs the same implicit bool behaviour, or those guards quietly change meaning. The indexer on an array result, like pChangeExpList[0], must also behave the same. The same goes for ToString() on a number: it has to give text that int.Parse accepts, with no quotes around it. That last point is the most likely place for two JSON libraries to differ, so I'll confirm it against JSONObject's string output.

Beyond this file, every call into ChangeExp and GetRewardItems needs a look. So does the type of e.data on the event args, and the send path that takes the packet. Whatever queues or serialises the request has to accept a JSONObject now. Once every partial is converted, I'll search for leftover SocketJSONObject references. Then I can decide separately whether the old type can go.

For tests, I'd build sample responses as JSONObject and check a few things. ChangeExp should update UserLevel, and when "LevelUpInfo" is present it should also update CurrentActionPoint. When "ChangeExp" is absent it should return false. GetRewardItems should handle a missing "RewardList" or "ChangeList" the same way it does today. On the sending side, I'd serialise the packet from something like SendBuyMaster. The string should match the old output exactly, with the same "pN" and the same ordered "arg" array of AccountID followed by the index.